Asking for a map's exploration quick info currently ignores which map is given. It always returns the first Final_Step mission across all maps. That row can belong to a different map, so the shown mission info is wrong. The lookup should return the requested map's own Final_Step row.

GetMissionExplorationQuickInfo takes a MapID but never reads it. The Find predicate only checks that ExplorationCategoryType is Final_Step and that ExplorationSubType is neither NONE nor Explore_Weekly. Whatever row first meets that anywhere in m_explorationInfos is returned, no matter the map, and the doc comment even admits that the argument goes unused. The fix is to add x.MapID == id.RawValue to the same predicate and keep the sub-type exclusions. That is simpler than grouping the rows by map first, and it keeps the rule that the first matching row wins within a map. A map with no such row then gets null instead of some other map's row. Callers probably should be checked for how they handle null. The summary comment also needs rewriting to say the lookup is filtered by map.

The test should load two Final_Step rows for different maps with the same sub-type. It should ask for the second map and expect ID 22. Under the old code that request returns 21, so the test tells the two behaviours apart. It should clear MissionTable in a finally block so other tests are not affected.